The UPS package settings control does not build against the current weight control, which now exposes its range limits as settable properties and no longer as setter methods. Callers also need a way to have the control's bound values written back to its package.

In the designer initialization, the weight control's range is set by calling SetRangeMax(300D) and SetRangeMin(0D). The weight control has probably been changed elsewhere to expose RangeMax and RangeMin as properties, so those calls no longer compile. I am switching them to plain property assignments with the same 300 and 0 limits. Every other weight control setting in the initializer stays the same. Other controls that still call the old methods need the same change, and I still have to search for them.

Separately, something needs a private entry point that pushes the bound values back to the package: packaging, weight, dimensions and options. The existing Save() already does that work. So LoadDimensionsControl just delegates to Save() and does not copy its logic, which would risk the two drifting apart. A test should confirm the weight control still starts with a range of 0 to 300. It should also confirm that calling the new method leaves the package in the same state as calling Save().